When a grid image is hovered and a popped-up copy is shown, the image's load handler and the deferred positioning call sometimes act on the wrong popup. This happens if another popup has replaced it in the meantime. Each popup should always be positioned relative to its own cell, so that quick hovering does not leave popups misplaced.

At present, the handler builds a hidden PoppedGrid div and stores it in the static field _poppedGrid. It moves the cell's image into that div. It then calls UpGridPos twice to position the div against the td, once on the image's "load" event and once through Snsb.Defer. Both closures read _poppedGrid at the time they run, not at the time they were created. If the handler runs again before the image loads or the deferred call fires, the field points to a newer popup. The older callbacks then reposition the newer popup against the older cell, and the older popup never gets positioned.

My fix is to capture the new element in a local, popped, and still assign it to _poppedGrid. The closures and AppendTo use the local, while the field stays available to whatever code probably uses it to remove the current popup. I'd test this by hovering two cells quickly, before the first image loads. Each popup should end up next to its own cell.